The card tip check keeps a stale count between calls. The result list is cleared each time, but num still holds the previous call's value. So a later call can report matches it never found and offer the wrong tip, like a bomb fallback when nothing matched. Each call should start fresh.

The method CheckHandsPokersIsEatCard fills the shared field selectCards. It gives hashtableExArrayList a new ArrayList on entry but does not reset num. Both the field comment and the comment inside the method say this outright. Any branch that only adds to num starts from whatever the previous call left there. So the bomb fallback, which probably decides based on num, can think something was found when nothing was. I could make each branch reset num on its own, or stop sharing the struct and build a fresh one per call. Resetting num to 0 next to the list reset at the top is the smallest fix. It covers every branch at once and leaves the shared-field design as it is.

The early return for a null hand or null play already gives num 0 with a null list. That behaviour should stay. Both comments need rewording so they no longer describe the leak. A test should run a call that finds matches, then a call that finds none, and check that num is 0 and the fallback behaves as it would on a fresh instance. I still need to check whether other files read num between calls.